Some level tests are flaky. Their outcome depends on the random draw: which blocks get generated and where the tornado jumps. A test that collects a level's blocks can fail on an unlucky draw. The move-finding helper can also pick a move while the board could still settle. These tests should pass deterministically on every run, and the randomness should not leak into other tests.

Today CollectingTheLevelsBlocksWinsItAndTheWinIsSaved starts level "2" with whatever UnityEngine.Random state happens to exist. The blocks that get generated decide whether the scripted moves actually collect the required red blocks. So the test passes or fails by chance. The tornado leaf test in the other test class has the same problem, since the tornado's jump cells and the new blocks are drawn at random. The helper that picks a move takes shuffles[0] as soon as cycle.IsUserInterventionAwating is true, !cycle.IsSomethingHappening() holds and shuffles.Count > 0. It does not also check !cycle.CanSomethingHappen, so it can capture a move while the board still has pending activity. That race is a second source of nondeterminism.

My plan is to seed Random with InitState(1) through the extras hook of StartLevel. That way the seed is applied inside level setup and not before it, and whatever StartLevel does first cannot consume the draw. I also tighten the move guard. At the end of each test I reseed from Environment.TickCount so later tests are not pinned to seed 1. That reseed only runs if the asserts pass, which is acceptable here. The tests should then pin down that, with seed 1, the collect condition reaches its RequiredValue of 10 and the saved LvlModel "2" reports lvlUD.isComplete.